The nomenclature tree sidebar's render code is hard to read and review. It is full of opaque temporaries: a second alias for the render builder, a loose sequence number and attribute name held in variables, strings split into separate pieces, and locals called `flag`, `num` and `treeItemModel` that say nothing about what they hold. Anyone changing the "active" highlighting or the indentation has to trace these by hand first. I want the render logic to read plainly, with meaningful names and no needless indirection. The rendered markup, the sequence numbers and the event behaviour must stay exactly the same.

The component's BuildRenderTree opens the "All items" row and sets its class through a detour. It copies `__builder` into `__builder2` and puts the sequence number 18, the attribute name "class" and the prefix "nom-tree-node " into separate locals. It computes the "active" suffix into `str2`, then calls AddAttribute on the alias. The count badge repeats the same pattern with `__builder3`, `seq2`, `str3`, `str4` and `str5`. Further down, the folder loop iterates into `treeItemModel`, only to copy it into `item`. The selection test for a row lands in `flag`, and the indent in pixels lands in `num`. In the "include subfolders" handler, the EventCallback field is copied into a local before it is invoked. None of this indirection changes what is rendered. It only hides it.

I want each attribute call to say what it does in one line. So I write `__builder.AddAttribute(18, "class", "nom-tree-node " + (...))` directly, and do the same for sequence 22. I name the foreach variable `item` outright, rename `flag` to `isSelected` and `num` to `indentPx`, and invoke `this.OnIncludeSubfoldersChanged` directly inside the delegate. I am not restructuring the component: no Razor rewrite, no extracted helper for the active class, no merged duplicate condition. Those would be larger changes, and the render tree is sensitive to sequence numbers. A rename-and-inline pass keeps the risk close to zero and still fixes the readability.

What must not move is the set of sequence numbers, which stay 18, 22, 34, 36 and 59, and the order of the builder calls. The reassignment of `selectedFolderId` from `this.SelectedFolderId` before the badge stays too. The existing comments still describe the code, so they stay where they are.

The edge cases are all about keeping semantics identical. The selection expression keeps its exact form, `selectedFolderId.GetValueOrDefault() == node.Id & selectedFolderId.HasValue && !this.IsUncategorizedSelected`. I only rename its result, so the precedence of `==`, `&` and `&&` is untouched, and "no folder" still wins over a stale folder Id. The click lambda keeps capturing `node`, which is declared inside the loop body. Turning the loop variable into `item` directly does not change that, since a foreach variable is fresh on each pass anyway. Removing the local copy of `OnIncludeSubfoldersChanged` does not change timing either. Both forms read the field when the change event fires, not when the tree is built, and EventCallback is a struct, so there is no identity difference. The unboxing of `e.Value` stays exactly as it is.

Nothing outside this file needs to change for it, because no public members, parameters or markup are renamed. In the same spirit I am cleaning up similar cryptic locals in a few services. Examples are the contract text in a PDF template, the ESV-on-minimum-wage value in TaxService, the piece unit in UnitOfMeasureService, and the status counts in payroll. Each of those is also a pure rename.

A test should render the component and pin down the observable output. The first case is SelectedFolderId null with IsUncategorizedSelected false. Both the "All items" row and its badge should carry "active", and no folder row should. The second case selects a folder. Only that row and its badge should be active, and setting IsUncategorizedSelected should clear the folder's highlight. A level-2 node should get `padding-left: 28px;`. Clicking each folder row should report its own Id to OnSelectFolder, and toggling the checkbox should pass the boolean through to OnIncludeSubfoldersChanged.